On screens whose resolution differs from the menu's design resolution, the main menu title and the loading image appear off-centre and out of place relative to the buttons. They should stay centred and aligned with the rest of the menu at any screen size.

The buttons in MAINMENU's OnGUI use fixed coordinates, such as the Play button at 530, 510. Those coordinates only make sense in the menu's native layout space, which the GUI probably maps to the real screen with a scaling matrix. The btnNaslov title and the loading texture, however, are centred from Screen.width and Screen.height. Under a scaling matrix those actual pixel sizes get scaled a second time. The two images therefore drift away from the buttons whenever the real resolution is not the native one, and they only happen to line up at the design size.

The fix that fits the rest of the code is to centre both textures on native_width and native_height, keeping their existing vertical offsets of 100 and 300. Dropping the matrix or converting the buttons to screen units would be a much larger change. Other Screen.width and Screen.height uses in this menu still need a look. A test on a scaled screen should check the exact rectangles drawn for the title, and for the loading image after the click at 1000, 400, alongside the existing Play button rectangle.